The Path gizmo drawing is hard to read. It uses a loop counter and length declared outside the loop, and a variable named previewWP that really holds the previous waypoint. This is part of a wider tidy-up of the scripts. The code should read plainly, and the gizmos it draws must not change.

OnDrawGizmos sets the colour to rayColor. It then walks paths with a counter and a cached length, both declared before the loop. For every index above zero it draws a line from the previous waypoint to the current one, plus a wire sphere of radius 0.3 at the current one. The first waypoint gets no sphere, and the last never links back to the first. The name previewWP is unclear, since the value is simply the prior waypoint's position. I'll scope the counter inside the for statement, read paths.Length directly, and rename the variable to previousWP.

Caching the length buys nothing here, because paths is an array and its length cannot change during the loop. Behaviour must stay identical. That includes an empty or single-element array drawing nothing, and the missing sphere on the first waypoint, which I leave alone. This is a pure readability change, so a check only needs to confirm the same lines and spheres appear in the scene view.